Resource entries stored with automatic compression can come back wrong. This happens for data whose compressed codes end just after the code size widens. Such an entry should load back byte for byte as it was written. Today it silently breaks stored files of some sizes and contents.

The test comment says the encoder widens its code size and then writes the end code. Round-trips for small entries are already tested, so the fault probably sits at that boundary. Either the writer emits the end code at the old width, or the reader bumps its width at a different moment than the writer. The decoder then misreads the end code, or reads past it, and the loaded bytes differ from the stored ones. I still need to look at the compressor and decompressor behind ResCompress.Auto to see which side is off. The fix belongs wherever the two disagree. I should not special-case a length.

For the test, I want input that reliably hits that boundary. A short fixed string won't do. A seeded linear congruential generator over a four-letter alphabet, at a length of 18935 bytes, gives repeatable text that lands the end code right after a widening. I write it as W.bin and insert it into the same inner resource with Auto compression. Then I assert that LoadByte returns exactly the original array. That fixes both sides of the boundary rather than just "no exception".